Several admin and member controllers are cluttered with single-use local variables: values are stored in a temporary only to be handed straight to ViewBag, a list, or the view. One of them is declared and never read at all. This makes the actions longer and noisier to read than they need to be. The goal is a tidier, more direct style across the admin home controller and its Member-area counterparts. Nothing visible may change: the same view data, the same date labels and the same menu lists.

In the admin home action, `menuIds` is assigned from `adminRoleModel.MenuIds` but never used. The menu query already reads `adminRoleModel.MenuIds` directly. `pMenuList` and `adminModel` exist only to be copied into `ViewBag.pMenuList` and `ViewBag.adminModel`. In the two chart actions, each loop iteration formats `DateTime.Now.AddDays(-days + i + 1)` as "yyyy-MM-dd" into `dateTime` and then adds it to `daysDate`. Each of these temporaries is read exactly once, so I can put the expression straight into the assignment or the `Add` call, and drop `menuIds` entirely.

I'm keeping this to mechanical inlining rather than reshaping the actions, for example by pulling the date-list loop into a shared helper. The loop appears in both chart actions here and in a Member-area controller too, so a helper is tempting, but it would widen the change beyond a readability pass. Evaluation order is what I need to preserve. `allMenuList` is still fetched before the top-level filter, `ViewBag.pMenuList` is still set before `ViewBag.allMenuList`, and `adminDal.GetModel(admin.Id)` still runs at the same point, after the menu lookup. The query strings and the `ParentId == 0` filter stay character-for-character the same. The existing comments remain above the lines they describe.

The same cleanup goes into the Member-area controllers, for consistency. That covers the user-level lookup, the news lists, the channel list, the area list and channel id, and the `View(dal.GetModel(userId))` returns. A test should pin down that ViewBag keys and values are unchanged. For `days` of 7, `daysDate` should still hold seven dates from six days ago through today, oldest first. `pMenuList` should still contain only the entries with `ParentId` 0, in sort order.